After deleting all offline JSAs from the settings download tab, the test checks that the deleted topic is gone by looking at the My JSAs list after a fixed wait. That check is indirect and timing-dependent. Instead, verify that the Sync tab's JSA picker offers no JSAs.

Right now the test taps BtnDeleteAllOfflineJSAs, confirms the alert, and waits for the "Offline JSAs Deleted Msg" message. After dismissing it, the test goes to "Menu JSAs", waits for "Lbl My JSAs", and then asserts that "Roof Membrane Replacement" is missing from whatever the screen dump shows after "wait 500". That assertion is weak. A missing string can mean the list simply had not rendered within 500 ms, and the list may not be the place where offline JSA data actually surfaces anyway.

The more direct signal is the sync picker. I stay in settings, tap "Tab Sync", and wait until "Ddl Sync JSA" reads "none of []". That pins down both that nothing is selected and that the option set is empty. Because Until polls instead of sleeping, the fixed delay goes away. The phone driver probably has to support describing pickers in that form, which still needs a look. The Sync tab also has to repopulate the picker from storage when it is shown, or the wait will never succeed.